The cadastre SVG import cannot run without a progress indicator. When the generator is called with no progress object, it crashes as soon as it sets up or advances progress. It also crashes on any symbol reference whose id after "BT_symbol_" is not a plain integer. Worse, the image-insertion step works on whatever document is active instead of the drawing being generated into, and it disposes that document's database when it finishes. The import should work with or without progress reporting, should not fail on odd symbol ids, and should write only into the target drawing.

Right now the generator treats `pf` as always present. After preprocessing the groups, it calls `pf.SetMaximum(elementCount)` and sets `pf.Format`. Then it calls `pf.Increment(1)` after each path, after each labelled line, after each text and after each `Use`. If a caller passes no progress object, such as a batch or headless run, the first of these calls throws. The fix is to set the maximum and the format only when `pf` is non-null and to use `pf?.Increment(1)` elsewhere. That keeps progress behaviour the same when one is supplied. I prefer this to creating a dummy progress object, because callers decide whether they want one.

For symbols that are not drawn, the code parses the id with `int.Parse`, so an id like "BT_symbol_abc" throws and stops the whole import. With `int.TryParse`, a failed parse leaves `id` at 0, which is below 1001. That id is then reported through the existing "MissingSymbol" message, which is the right outcome for an unknown symbol.

The image routine opens `Application.DocumentManager.MdiActiveDocument.Database` inside a `using`. It therefore targets the active document, which may not be `targetDoc`, and disposes a database it does not own. I switch it to `targetDoc.Database` with no `using` and keep the transaction scoped as before. The other generator variant has the same null-progress, `int.Parse` and `MdiActiveDocument` patterns, so it needs the same edits. Tests should run the import with a null progress object, with a non-numeric symbol id, and with a different document active, then check that images land in the target drawing and that the target's database is still usable afterwards.